Several comments in this file describe the reply check and reconnect modes with names the code doesn't use. They say "OK", "ACK mode" and "REQUEST mode", while the code uses Normal_OK and the Compatible and Cedia modes. Readers get misled about what counts as success and which mode a reconnect uses. The comments should match the code.

In the reply switch, case 1 sets SUCCESS only when returnCode.CompareTo(CmdProc.ErrorParam.Normal_OK) equals 0. The comment above it calls that code "OK". In the DISCONNECT branch, the gamma path calls initNetwork(CmdProc.CommandMode.Compatible), but the comment says it reconnects in "ACK mode". It also says the other setters reconnect in "REQUEST mode". Neither name matches a CommandMode value used in the code. The comments have drifted from the enums, and the sibling files have the same drift: NONE, NO_ERROR, HID, NORMAL_OPERATION_MODE.

I'm only correcting the wording, not the behaviour. The comments will name Normal_OK, Compatible and Cedia, matching the identifiers so a search finds them. The remark that other setters reconnect in Cedia mode is an inference I still need to check against those setters' initNetwork calls before I commit to it. The other files are getting the same treatment. Since no logic changes, there is nothing new to test. A build confirming the edits stay inside comments is enough.